The restricted area of the license manager (serial number, temporary licences, adding and deleting licences by name) opens as soon as its popup command runs, with no prompt at all. It should first ask for a user password, and only show the area once the password dialog is accepted. Cancelling or closing should leave it hidden.

Today `RestrictedAreaPopup` only sets `LicenseDebugOptionsVisible = true`, so anyone who reaches the command sees the debug options. I want a password step in between. The viewmodel already opens dialogs through `ShowDialog`, and `PWInputDialogViewModel` exists for password entry, so I reuse that pair rather than build a new view. I title the dialog with the executing assembly's name, which means `System.Reflection` has to be imported. The dialog result decides what happens. The area becomes visible only when `DialogResult == true`. A false or null result, which covers cancel and closing the window, leaves the flag untouched.

I put the flow in a small static helper, `ReceiveUserName`, which takes the owner viewmodel. The command handler stays a one-liner like its neighbours. The expected password is not available in this code, so the dialog is built with none and, for now, no entry is accepted. Where that value should come from still needs a look. A test should check that `LicenseDebugOptionsVisible` stays false whenever the dialog does not return true.